The image download service still uses the old sync-type and notification names. The rest of the sync machine has moved to a smaller shared set of sync types: delete, the initial full download, and synchronize. Its info and error states were renamed to match. The service should follow the same scheme: it should start after the right syncs, skip the right projects, and report completion with the matching state.

Today `DownloadImageService` keys on the old sync types. It skips projects in a `SyncType.SynchronizeProject` sync when it picks projects for image download. In `SyncMachine_SyncFinished` it only starts downloads after `NewProject` or `DownloadProjectData` syncs. When a project's images are saved it reports `InfoState.DownloadImagesCompleted`. The command handlers and services now queue and handle only `Delete`, `DownLoadZeroDelta` and `Synchronize`, and report states like `ProjectDownloadSuccess`. So this service has to map onto those.

The mapping follows the meaning, not the old spelling. A new project is now brought in by the zero-delta download, and new server data arrives through `Synchronize`. Those two are the syncs that can add images, so they are the ones that trigger `StartDownloadImages`. `Delete` must not trigger a download. The skip list should use `Synchronize`, since that is the sync that changes project data mid-run. Completion becomes `ImagesDownloadSuccess` to match the other success states.

The notification consumers probably need a look so the new state still shows the right message. A test should cover three things. A finished zero-delta or synchronize sync starts a download, and a delete does not. A project currently in a `Synchronize` sync is skipped. A successful download raises the new info state with the project's id and name.